When a chart has several right-side Y axes, the reserved right margin comes out wrong: it shrinks with each axis instead of growing, so axes overlap the plot. Separately, polygon titles set to Left or Right horizontal alignment do not line up against the figure edge as expected. Both should lay out correctly.

In the axis layout loop, the left-axis branch and the right-axis branch should mirror each other. The right branch increments iNumRightYAxis, adds the segment width to AR and tracks fMaxAxisWidthRight, but it subtracts fAxisSegmentWidth from fRightYTotalWidth. That makes the total negative and smaller with every right axis, so the right margin collapses. The sign is simply wrong; it should accumulate. A test should place two or three right Y axes and check that the total equals the sum of their segment widths.

In the polygon title code, the Left and Right cases compute fX at the figure's left or right edge, adjusted by fBorderWidth when bOuterBorder is set. They never set alignmentHorizontal, so the text keeps whatever anchor it already had and sits on the wrong side of fX. I'll set Far for Left and Near for Right. That probably keeps the text on the outer side of the edge. I still need to check that the Center branch sets its own alignment, and a test should check where the title's bounds fall relative to the edge in both cases.